The helper class c_AX has opaque method names. Callers in TypedPropertyValue and PropertySection call c_ARR to read an ANSI string and c_UGD to pad output to a four-byte boundary. Readers cannot tell what these calls do without opening them. Give the two helpers descriptive names and keep behaviour exactly as it is.

In TypedPropertyValue, the c_LU.G case reads its value through c_AX.c_ARR with size - 4. The write path then calls c_AX.c_UGD to pad the written count, except when the type is c_LU.G. The doc comments on those helpers say what they really do. c_ARR reads a length-prefixed ANSI string and stops at the first NUL. c_UGD pads with zeros up to the next multiple of 4 and updates the size passed by ref. The names should say the same thing, so I'm renaming them to ReadAnsiString and PadToMultipleOfFour. Only the method names change: signatures and bodies stay as they are. Other odd names like c_KRR and c_SKE I leave alone for now and keep this change small.

Every call site has to move with the rename. That includes the dictionary-name read in PropertySection, which passes -1 as the length. Other files probably call these helpers too, so I'll search the project for c_ARR and c_UGD before building. Behaviour doesn't change. The existing round-trip tests are enough if they still pass: ANSI string properties should read the same, and written sizes should stay multiples of four.